PlayerControl carries leftover clutter. The nitrogen handler computes a direction from isUniforMotioin that nothing reads, and the touch handler fetches a battlefield camera it never uses next to an unclear `cam1`. I want both tidied, with behaviour unchanged, so the code is easier to read.

In the nitrogen path, after `_GetCar().GetMoveControl().Nitrogen()`, the code declares `direction` and sets it from `isUniforMotioin`. Nothing reads it, because the camera call passes a hard-coded -1 to `ToOffsetX`. I'll drop the local. I won't wire `direction` into `ToOffsetX`, because that would change how the camera behaves, and this is meant to be a cleanup only.

In the touch handler, `cam` comes from the battlefield MainCamera and is never used. The raycast against the UI layer actually goes through `cam1`, which is `GameManager._uiCamera`. I'll remove `cam` and rename `cam1` to `uiCamera` so it's clear which camera the ray comes from.

This is part of a wider naming pass. `DBP`, `GetGOC` and `GetClosetTarget` on BattleFieldManager get readable names, and their call sites elsewhere have to follow. Nothing here needs a new test. Compiling, plus a quick check that nitrogen and UI touch raycasts still behave as before, is enough.